When exporting to GAEB XML with the commission status option enabled, plain positions (not base, alternative or otherwise special) that were removed are not marked as not applicable. A removed item therefore reads back wrongly after a round trip. Removed plain positions should be written as not applicable and survive re-import as removed, while commissioned ones stay unmarked.

In the export of the commission status, base and alternative positions report it through Accepted. Every other position falls into an else branch. Right now that branch checks for ComissionStatus.Commissioned and writes NotAppl = No. This gets the semantics backwards. An explicit "No" is redundant for a commissioned item. A removed item gets nothing at all, so importers probably treat it as applicable, and the removal is lost. The fix is to test for Removed and write NotAppl = Yes. A commissioned plain position then writes nothing, and so does a position in any other status. The comment above the branch should say "Removed" rather than "Included".

The v3_1 writer has the same else branch and needs the identical change along with its comment. The existing round-trip test only asserts that no "<NotAppl>Yes</NotAppl>" appears and that the markup item reads back as commissioned. I'll extend it to mark a third position as Removed. It should then assert exactly one NotAppl Yes across all four destination formats, check that the commissioned markup item still reads back as commissioned, and check that the removed item reads back as removed.